In the query builder's table decorator, clicking one of the command checkboxes does not move keyboard focus to that checkbox, even though the mouse-down handling is meant to do exactly that. Also, each time a table decorator's item list is built, another class-wide mouse handler gets registered, so handlers pile up and run against the wrong instance. The wanted behaviour is that a mouse-down on a checkbox that doesn't already hold focus gives it focus and marks the event handled. The handling should be registered only once and act on the decorator that was clicked.

Right now the `EventManager.RegisterClassHandler` call for `Mouse.MouseDownEvent` sits in the instance code that fills `properties` and assigns `ItemsSource`. A class handler is global to the type, so every time that code runs another registration is added. Each delegate is bound to `OnMouseLeftButtonDown` of whichever instance registered it. The handler then does `sender as CommandCheckBox`, but for a class handler on `TableDecorator` the sender is the decorator itself. So the cast is always null, and focus is never taken. That is why the feature does nothing.

I'll move the registration into the static constructor, next to the `DefaultStyleKeyProperty` override, so it happens once per type. The lambda there casts `s` to `TableDecorator` and calls that instance's `OnMouseLeftButtonDown`, so the right decorator handles its own clicks. I keep the final `true` argument, so the handler still sees events a child such as the checkbox has already marked handled. To find the checkbox, I start from `e.OriginalSource` and walk up until I reach a `CommandCheckBox` or the decorator itself. For elements that are a `Visual` I use `VisualTreeHelper.GetParent`; for anything else I fall back to `LogicalTreeHelper.GetParent`. The original source can be a non-visual content element, such as text inside the checkbox's content, and `VisualTreeHelper` would throw on it. The existing focus check on `IsKeyboardFocusWithin` and the rule that the event is marked handled only when `Focus` succeeds stay as they are.

A test should check three things. Clicking a checkbox inside a decorator gives that checkbox keyboard focus and marks the event handled. Clicking elsewhere in the decorator leaves focus and handled state unchanged. Creating several decorators does not cause the handler to run more than once per click.